Several camera register aliases in the GUI's register-constant class have names that do not match the registers they point to. The AWB window size sliders write through names that read like end coordinates ("XE"/"YE"). The analog gain limit goes through a "gain bridge" name. Gamma uses an "RGB process" name, digital gain a "new level" name, and the password and save/restart registers have opaque numbered names. This makes the tool hard to follow and invites wiring the wrong control to the wrong register. The aliases should be renamed to describe their registers, with no change in behavior.

The AWB horizontal and vertical size trackbar handlers write through CAM_REG_AWB_XE and CAM_REG_AWB_YE. Those resolve to REG_AWB_WINDOW_SIZE_HOR and REG_AWB_WINDOW_SIZE_VER, but the names suggest end positions next to the XS/YS start positions. trackBar_again_limit_Scroll writes through CAM_REG_GAIN_BRIDGE_C, which is actually REG_AEX_AGAIN_LIMIT. The register values are correct. Only the alias names mislead, and the same misleading names are used again where the form loads trackbars from the cached register array.

I rename the aliases in the constant class so each one mirrors its underlying Camreg name. The new names are AWB_XSIZE/YSIZE, AGAIN_LIMIT, GAMMA, AEX_DGAIN, and PASSWORD_LSB/MSB/SAVE_RESTART. Each alias keeps its existing value, so every byte written to the camera stays the same. I could drop the alias layer and use the Camreg names directly, but other aliases still carry useful grouping and suffix conventions, and that would be a much wider edit. I leave the remaining "_C"-suffixed names alone for now.

Every reference to an old name has to move with it. In this file that means the two AWB size handlers and the again-limit handler. The load code for gamma, aex dgain, again limit, and AWB size needs the same update. The password and save/restart aliases are probably used elsewhere, so I still need to search the project for the old names before building. The compiler will catch any I miss, since the old constants stop existing. The thing to test is that each slider still writes to and reads from the same register address as before.